When a column's pattern is switched to OKPO or Integer, settings left by an earlier pattern stay in force. A 12-digit OKPO can hit an old, shorter length limit. An Integer column keeps an old regex and length limit, so valid numbers fail. Each pattern should fully define its own rules.

In the pattern switch, the OKPO case only sets RegexPattern to accept 8 or 12 digits. It leaves _parentColumn.MaxLength at whatever an earlier pattern or the column set, so 123456789012 can still be cut off or refused. The Integer case only sets ValidCharacters to digits. Its own comment says there is no regex or length rule for it, but RegexPattern and MaxLength from a previous pattern stay in place and keep rejecting input. The cause is that the cases assume a clean column, yet patterns can be reapplied.

I will have OKPO set MaxLength to 12, the longer form, and leave ValidCharacters as it is. Integer will set MaxLength to -1, which probably means no limit if _parentColumn is a DataColumn, and clear RegexPattern to an empty string. Whether an empty pattern skips the regex check still needs a look in the validator. Other cases probably have the same gap and deserve a look too.

A test should apply a pattern with a short length limit and its own regex, then switch to OKPO and check that both 8 and 12 digits pass. It should then switch to Integer and check that MaxLength is -1, RegexPattern is empty and a plain number is accepted.